In the past-register CSV export screen (CSV書き出し(過去帳)), a column moved up or down the list with the move buttons is not reliably left ticked at its new place. It can then drop out of the export without the user noticing. After a move, the moved column should sit at its new position and still be ticked, so the export contains what the user arranged.

In frmCSV, both move handlers insert a copy of the selected item first. Moving up inserts it one place above; moving down inserts it two places below. Each handler then calls SetItemChecked on the insertion index, removes the original with RemoveAt, and selects the copy. The tick is applied before the removal. For a move down, the copy then shifts from intSelectItemIndex to intSelectItemIndex - 1, and the code already relies on that shift when it calls SetSelected. So the tick is placed on an index the item does not keep, and whether it follows the item depends on how CheckedListBox carries check state across RemoveAt.

I would rather not depend on that. I'll move the SetItemChecked call after the RemoveAt in both handlers. For a move up it targets intSelectItemIndex, and for a move down it targets intSelectItemIndex - 1, the same indices SetSelected already uses. I'll also update the move-down comment to say the copy is ticked as well as selected.

For the test, I'll open the screen from the main menu entry, select item 2, and press Button3. Item 1 should then be that column, ticked. Pressing Button4 should bring it back to index 2, still ticked. The header comment of the test class should mention the CSV screen too.